Online room snapshots do not come back the way they were sent when a world has no liquid data or there are no campaign start facts. After a full snapshot or a portal candidate is decoded, those parts show up as empty objects instead of being absent. Code that checks for their presence then treats a blank liquid grid or a blank campaign start as real data. Decoded snapshots should report these parts as absent whenever they were sent that way.

The snapshot decoder reads JSON with JsonUtility.FromJson into OnlineRoomSnapshot. It validates the result and clears world for non-full snapshots. The portal candidate decoder reads PortalCandidate060 and hands back candidate.snapshot as is. JsonUtility writes a null object field as an empty object, so a null world.liquid comes back as a liquid with zero Width, zero Height and no Cells. A null campaignStart060 comes back as an instance with an empty phase. Consumers that test for null therefore see data where none was sent.

I'll restore the absence right after decoding, in one helper that both decode paths call, so the two can't drift apart. Liquid counts as absent only if both dimensions are zero and Cells is null or empty. The campaign start counts as absent when phase is null or empty, which assumes a real campaign start always has a phase. That assumption is worth confirming. Snapshots that aren't full already have world set to null, so the liquid check has to handle a missing world. The encode side stays as it is. A test should round-trip snapshots with and without liquid and a campaign start, through both decode paths, and check null versus populated.